Deleting a property from the website can go wrong without anyone noticing. When I right-click the grid, the context menu appears even if the property ID could not be read from the clicked row, so "delete" can act on the previously selected property, or on ID 0. The delete itself removes records from three tables one at a time. If a later step fails, the earlier records stay deleted and the property is left half-removed. Errors are swallowed silently. I want all three records to go together or none at all, and I want to see an error when something fails.

In the grid's mouse handler, a right-click opens `contextMenuStrip1` first and only then reads the property ID into `n1` from hidden column 1. If there is no current row, or the cell is empty, the parse throws after the menu is already open. `n1` then keeps the ID of the last row that was read, or 0, and the delete entry in that menu works on that value. The fix is to move the `Show` call below the parse. A failed read then jumps to the catch before any menu appears, so a delete can only start after a fresh ID has been read.

The delete method looks up the matching row in `MainMelk_TBLWs`, `MelkForWs` and `MelkMoshakhasat_TBLWs` with `Single`, then calls `DeleteOnSubmit` and `SubmitChanges` three times. Each `SubmitChanges` commits on its own. If the second or third fails, the earlier deletions stay in place, and the empty `catch { }` hides the error. I'll open `dd.Connection` and set `dd.Transaction` from `BeginTransaction` before the lookups, and keep the three submits in their current order. I'll commit and close the connection only after the third one succeeds. One `SubmitChanges` after all three `DeleteOnSubmit` calls would also be atomic. However, the data context would then choose the delete order itself. The current main-record, specifications, remaining-record order was probably chosen on purpose, possibly because of foreign keys, so I'd rather keep the steps explicit.

The catch becomes `catch (Exception ex)`. It closes the connection, which drops the uncommitted transaction and rolls back any rows already removed. It then shows `ex.Message` through `FarsiMessegeBox` with the error icon. `Close` on a connection that never opened does no harm, so a failure in `Open` itself still reaches the message. I still need to check where `dd` is created. If its construction could throw inside the try, the catch would hit a null `dd`. The success message still comes only after all three submits. The lookups now run inside the transaction as well, and a missing row or duplicate rows still stop the delete before anything is removed, but now the user sees why. The comments that describe the old partial-commit behaviour and the empty catch need rewriting.

Tests should check four things. A right-click with no current row, or with an empty ID cell, shows no menu. A right-click on a valid row shows the menu with `n1` set to that row's ID. Forcing the third `SubmitChanges` to fail leaves all three rows in place and shows an error. A successful run removes all three rows, leaves the connection closed, and shows the success message.